The launcher's install flow breaks in three failure paths instead of reporting cleanly. Uninstalling a channel whose install folder is already gone fails, so the channel stays registered as installed. A validation error during patch or repair goes unnoticed and the run continues as though there were no bad files. A cancelled package download is not treated as a failure. Each of these should end in a clear outcome: the uninstall should go through, and the other two should report a failed installation.

In the uninstall path, `Directory.Delete(InstallDirectory, true)` runs first on purpose, so that if file removal fails the registry keys stay and the channel still appears installed. If the folder is already missing, though, the delete throws, and the keys can never be cleared. A missing directory means there is nothing left to remove, so I'll guard the call with `Directory.Exists`. I won't catch and ignore the exception, because then real deletion failures would be hidden and the ordering described in the comment would stop mattering. The legacy servicing code deletes the directory the same way, so it gets the same guard.

In `ValidateAllFilesAsync`, the callback goes straight into looping over `invalidFiles` and never checks `error`. When validation fails, the list is probably null or incomplete, and the run either crashes or patches on partial data. If `error` is non-null I'll call `InstallationFailed` with a message about validating the existing game files, and return. In the download continuation, only `t.IsFaulted` is checked. A cancelled task falls through as though the download succeeded, so I'll treat `IsCanceled` as a failure too. On cancellation `t.Exception` is null, which means `InstallationFailed` receives null and should probably be checked to make sure it handles that. Tests should cover uninstalling with the folder missing (keys removed, completion reported), validation returning an error (install fails, no packages queued), and a cancelled download task (install fails).